Some helper extension methods use local variable names that say nothing about what the variables hold. In ReversedSha256 the reversed character buffer is called anchorArray, and in ToFileSize the byte count is called num. These names make the code harder to read and review. The variables should carry descriptive names, and what each method returns must not change.

ReversedSha256 throws if its input is null. Otherwise it copies the string into a char array, reverses the array with Array.Reverse, builds a new string from it and hashes that string's UTF-8 bytes with SHA256. The array is named anchorArray, which suggests a meaning the code does not have, so I will call it characters. ToFileSize converts the long to a double named num. It compares that value against 1024 cubed, 1024 squared and 1024, divides by the matching power, rounds to two places and appends GB, MB or KB. Below 1024 it returns the value followed by " Bytes". I will rename num to size because that is what it holds.

This is only a rename of locals. I am leaving the comparisons, divisors, rounding and suffix strings exactly as they are, and I am not reorganising the branches. Rewriting the thresholds as shared constants would be a separate change. Since no signatures change, callers are unaffected. Other files are getting similar readability cleanups, such as inlining a temporary result in a DataTable helper. A test should fix the current outputs: values just below and at 1024, the MB and GB thresholds, rounding to two places, the reversed-string hash, and the null argument exception.